The generic classes in the imaging pipeline, including GrayscaleBuffer, StripWriter, QuantizerBase and their subclasses, name their element type parameter `IMapping`. The name reads like an interface, which misleads readers. It should be a plain type-parameter name, used the same way across the whole hierarchy.

Today GrayscaleBuffer declares its type parameter as `IMapping`, constrained to `unmanaged, IElement<IMapping>`. The same name flows through its base StripWriter, through CommandList and BufferDescriptor in its constructor, and through the ElementVisitor.ForEachElement call. The `I` prefix suggests an interface type rather than a type parameter. Anyone reading `CommandList<IMapping>` could easily go looking for an interface that does not exist. The fix is a pure rename to `T`. Constraints, constructor arguments and the Preset 08 styling at construction stay exactly as they are.

I rename consistently across the related generic family: StripWriter, SpanEncoder, DitherStage, QuantizerBase, PageCacheRenderer, TileSource, and probably other files in the same hierarchy as well. Mixed names between base and derived classes would only add confusion. Explicit interface implementations such as `IRenderScope<T>` need the new name too. Since a type-parameter rename doesn't change behaviour, a clean build plus the existing rendering tests should be enough. No new test is needed beyond confirming that output is unchanged.